Kognitiv reservation retrieval drops the cancellation deadline's unit multiplier. The feed sends it as OffsetUnitMultiplier, but we only read a misspelled attribute name, so the value is always empty. We need the real multiplier read so cancellation deadlines come out right.

The Kognitiv bookings model has a Deadline element whose OffsetUnitMulitplier property carries a bare [XmlAttribute]. Its own doc comment says the attribute name is the property name letter for letter. The serializer therefore looks for "OffsetUnitMulitplier", while the OTA payload spells it "OffsetUnitMultiplier". It never matches, and the property stays null. OffsetTimeUnit reads fine because its name matches. Renaming the property would also fix it, but any code using the misspelled name would then have to change, and that usage still needs a look. Passing the correct name explicitly to XmlAttribute leaves the C# surface as it is, and I'll update the comment to say the name now differs on purpose.

The test should deserialize a minimal OTA_ResRetrieveRS down through ReservationsList, RoomStays, RoomStay and CancelPenalties to a Deadline that has both attributes. It should assert that OffsetTimeUnit is "Day" and OffsetUnitMulitplier is "3", which pins the correctly spelled attribute name to this property.